Theme checks across the Android UI compare `Globals.Theme` against several different enums. Examples are `Globals.AirWareTheme.DARK`, `Constants.CURRENT_THEME.LIGHT_THEME`, `Theme.Light` and `Shared.Preferences.Theme.Light`. Every screen should test the theme against one shared type, so that light/dark drawable selection is consistent and compiles against a single definition.

In this audio-events screen, `addcolorKey` chooses between `Resource.Drawable.add` and `add_dark` by comparing `Globals.Theme` to `Globals.AirWareTheme.DARK`. Other screens compare the same property against different enum types. Only one of those can match the real type of `Globals.Theme`, so the scattered checks drift or fail to compile once the theme type is unified. I am moving every comparison to `AppTheme`. Here the check becomes `AppTheme.Dark`, and the dark theme still maps to `add`, as before. I keep each screen's existing mapping and do not try to normalize which variant gets which drawable. That needs a separate look.

`IXInterface` is already imported here. Other files also import `IXInterface.Constants` as a namespace, and with both in scope a bare `Constants` probably becomes ambiguous with another `Constants` type. I add the alias `using Constants = IXInterface.Constants;` to pin it, matching the sibling files. A quick check should confirm that the plus icon shows `add` under the dark theme and `add_dark` under the light theme.